The Sage sync code repeats the same length limits as bare numbers across many files: 100 for Sage ids, 255 for invoice and credit-note numbers and contact names, 25 for references, 2000 for notes, 400 for the stored redemption ids, and a 0.05 tolerance on base-currency totals. Because each limit is copied by hand at every call site, one change to a column size or a Sage limit means finding every copy, and a missed copy leads to silent truncation mismatches. I want each limit defined once and used everywhere, with no change in behaviour.

In the refund path, the credit note request trims its notes with `CommonHelper.EnsureMaximumLength(..., 2000)`. The created credit note's id is trimmed to 100 and its number to 255. The allocation id, including the "LEGACY-ALLOCATED" fallback, and the refund payment id are each trimmed to 100, and the refund payment reference to 25. The same figures recur elsewhere: `GetCreditNoteReference` checks `reference.Length <= 25` and then falls back to a shorter form trimmed to 25, and the receipt code trims its reference to 25 next to a comment saying Sage rejects references over 25 characters. The invoice upload code uses 100 for invoice and contact ids and 255 for invoice numbers, the contact name uses 255, redemption ids use 400, and the base total check uses `> 0.05M`.

These numbers come from two sources. Some are Sage API limits, such as the 25-character reference. Others are probably the sizes of the columns on our sync records. The code never names either one, so nothing ties the 100 on `refund.CreditNoteId` to the 100 on `record.InvoiceId`, even though both hold a Sage id. If someone widens a column, or Sage changes a limit, every literal has to be found by hand.

`SageAccountingDefaults` is the obvious place to keep them, because every one of these files already calls `SageAccountingDefaults.GetWebLink`. I'll add named constants there, grouped by meaning rather than by number: one for Sage ids, one for invoice and credit-note numbers, one for references, one for notes, one for contact names, one for the redemption id list, and one for the base total tolerance. I'm keeping contact name and invoice number as separate constants even though both are 255 today, because they are different fields and could change apart. I'm not reading the limits from the data mapping at runtime: that adds coupling and cost, and the Sage limits don't come from our schema anyway.

The values must stay exactly as they are. `GetCreditNoteReference` is where this matters most. Its `<=` comparison and its fallback trim must use the same constant, or a reference of exactly the limit would be handled differently. The duplicate-receipt lookup compares `payment.Reference?.Trim()` with the trimmed reference, so the trim length has to match what was used when earlier receipts were created, or existing receipts stop matching. The tolerance must stay a decimal so the comparison is not converted to a floating-point type. I'll leave the scrambled warning strings in the tolerance branch untouched.

While I'm in these files, I'll rename the `artifact` variable in the receipt lookup to `existingReceipt`, since the lambda also uses `artefact`. I'll also fix a summary comment and some numbered step comments that no longer match what the code does. A test should pin each constant to its current value, so that a later edit is a deliberate choice. It should also check that `GetCreditNoteReference` returns the full reference at exactly the limit and the shorter, trimmed form one character over it.